The UI test comments open with codes such as "J04:", "J05:" and "J06:", and other tests use "J01, J03:" and "J01, J42:". These codes mean nothing to someone reading the tests alone. The comments should just describe in plain words what each test checks, so that readers don't have to look the codes up.

Right now each test for the month, year and day views, MonthViewShowsTheDotsAndOpensDays, YearViewBrowsesYearsAndOpensAMonth and DayViewShowsTheDayAndItsEvents, has a comment that starts with a J-number and then gives a short description. The week-calendar and navigation tests elsewhere do the same, with pairs like J01, J03 and J01, J42. The descriptions already say what each test covers. The prefixes only point to some outside numbering that a reader of the code can't resolve, so they add noise and go out of date quietly if that numbering changes.

I'll drop the prefix and the colon and start each sentence with a capital letter. The description text stays exactly as it is. I'm not going to swap the codes for something like a trait attribute on the tests, because nothing in the tests appears to use them. The same cleanup is needed in the other test file so the style matches across the suite. These are comment-only edits and don't change behaviour, so there's nothing new to test. The existing tests, including the Month helper and the assertions, only need to build and pass as they do now.